When the Debug window loads a file of virtual devices or network entities, or dumps the network state, and the controller refuses the request (for example online with no interface chosen), the failure surfaces as a raw gRPC error instead of the communication error the Debug window knows how to show. The caller's handling is bypassed and the user gets no sensible message. These three controller calls (dump, load network entities, load virtual entities) should fail the same way other controller calls do, as a CommunicationException, so the Debug window can report the refusal.

Right now DumpNetworkEntitiesAsync, LoadNetworkEntities and LoadVirtualEntities in GrpcControllerAdapter await the gRPC client directly. Any RpcException the controller raises escapes unchanged. The callers up the chain catch CommunicationException, so a refusal from the controller slips past them. The base adapter already has SafeClientCall, which probably wraps a client call and translates transport and server errors into CommunicationException. That is the established pattern, so I'll route these three calls through it rather than add try/catch blocks or teach the callers about RpcException. Doing that would spread gRPC details into the model layer.

The change is mechanical. The methods stop being async and return the Task from SafeClientCall, with the await and the response mapping inside the lambda. The mapping (Content.ToArray, and Entites.Select with ForApplication) runs inside the wrapper too, so any fault there is covered in the same way. I keep building the request outside the lambda: ByteString.CopyFrom still copies the bytes at call time. LoadNetworkEntities and LoadVirtualEntities still don't forward the cancellation token, and I'm leaving that as it is. I'll add a short note saying these calls fail as CommunicationException so nobody unwraps them later. Whether SafeClientCall also maps cancellation to that exception still needs a look.

A test should go through the whole chain. Start the program online with no interface chosen, write a temp file with junk contents, and call the devices service's LoadVirtualEntities. It should assert a CommunicationException is thrown. Separately, the feature-flag event handling in FeatureFlagsService needs to merge partial events into the known state. A test should flip one flag and check the others stay non-null.